When an event's message body has the usual shape, with the root element opening straight onto its first section (for example a Message whose first child is Description), the first section is missing from the shown message text. Every section should be shown with its heading and text.

The parse loop in the message formatter runs while tr.Read() and calls ReadString on each element it meets. ReadString returns the text up to the element's end tag or first child. On a root that starts with a child it returns an empty string and leaves the reader on that child's start tag. The next tr.Read() then moves past the child, so the first section is never handled as an element. Its text node goes through the loop unused. Later sections are fine because each ReadString leaves the reader on an end tag.

I'll change the loop condition so that a reader already sitting on a non-empty element start tag is handled as it is, and otherwise read as before. I exclude empty elements because ReadString probably doesn't move off them, and that could loop forever. I'll also fix the comment about what ReadString consumes. The test sends a Process 733 warning with a Description and Actions body, opens it from the log, and checks the exact text of _messageText. The expected text is "Description", "Air low.", a blank line, "Actions", "Check the air.", and a blank line, each line ending in \r\n.